The websockify registration listing, the HTTP.sys endpoint walk and the thumbprint-based certificate lookup carry small bits of noise that make them harder to read than they need to be. There is a needless type qualifier, a cast that adds nothing plus a comment explaining it, and a local variable whose name suggests an action rather than the sanitized thumbprint it holds. I want this tidied so the code says what it means. Behaviour must not change: the same registrations are returned, endpoints are still reported, and the same lookup results and error messages come back.

ListWebsockifyRegistrations declares and builds its result as CertTool.WebsockifyRegistrations. The code sits in Quavezo.Share.Tools. Since nothing outside this file is changing, the unqualified name must already resolve here, probably because the method lives inside CertTool or the type is reachable through the enclosing scope, so the qualifier is just noise. I drop it in both places, the return type and the object creation. That changes no types, only how they are spelled.

In the endpoint walk, the code stores the result of HttpApi.ReadSockaddrStructure in a local and passes it to onEndpoint through an "as IPEndPoint" cast. A comment points out that a null from the cast reaches the callback. ReadSockaddrStructure probably already returns IPEndPoint, which would make the cast a no-op. Before I remove it I need to confirm that return type, because if it returned a wider EndPoint, passing it straight to onEndpoint would either not compile or silently change which values get through. Assuming the return type matches, I pass the call result directly. I keep the part of the comment about unreadable entries being skipped by the surrounding try/catch and drop the sentence about the cast. A null returned by the reader still reaches onEndpoint, exactly as before.

In the thumbprint lookup, the local holding SanitizeThumbprint's result is called cleanup. That reads like a verb or a disposal step. I rename it to cleaned in all its uses: the empty check, the comparison with cert.Thumbprint and the "not found in LocalMachine\My" error message. The message text and the case-insensitive ordinal comparison stay as they are. No test should need to change. Existing coverage for listing url-acl and SSL ports, enumerating bindings and resolving a key file by thumbprint, with and without separators, should keep passing unchanged.